A booking can have several passenger rows, for example one per hotel. When it is priced on the operator card's special price, each row in the transfer operation list should not carry the booking's full price, and the operator currency summary export should not add that price again for every row. The price is wanted split across the booking's rows in the list, for example 18 EUR shown as 9 EUR on each of two rows. The summary should still count every row but include the booking's amounts only once. Otherwise the list and the summary overstate what the operator owes.

The existing test saves booking TR8 with the card's special price and stores two invoice lines: one-way 18 and round trip 22. It then checks that these are kept. That booking has only one customer row, so the operator currency summary from barButtonItem34 gives "TUI|18|EUR|22|EUR|1|1|40". With one row, there is no way to tell whether the amounts are taken from the booking or added up per row. I think the list builds one TransferInfo per customer row and gives each row the booking's price. With two rows that gives each row 18, and the summary probably shows doubled amounts.

The fix belongs where the list's rows get their prices. The booking's stored amount should be divided among the rows that belong to it, so that ArrTransfer on each of the two rows is 9 and ArrTransferCurr stays EUR. The summary should then group by booking for the money columns, while the count columns still count rows. One option is to keep the full price on every row and only deduplicate in the export. I prefer splitting, because the grid with PricecheckEdit1 checked is what users read, and a row showing the whole booking's price misleads there too. But I should not get totals by adding up the split row values. An uneven division, such as an odd cent amount over three rows, could drift from the stored figure. The summary should take each booking's amounts once, straight from its invoice lines.

To make the test meaningful, I give the booking two customers with different ArrToHotelId values, Lara and Side, so they really appear as two rows. I switch on the price column and pull the rows out of gridView2. The test should check that both rows read "9 EUR". The export should then read "TUI|18|EUR|22|EUR|2|2|40": the counts reflect two rows and the amounts are not doubled. The test also uses the shared arrival-listing helper from TransferOperationListTests instead of setting ServisradioGroup2 and dtTransferBegin by hand, and expects that helper to come back empty. I still need to check what that helper returns and whether it covers those two settings.

Other points still need a look. Departure amounts may need the same sharing. A booking might have rows on only one leg. A booking with no customer rows must not cause a division by zero. Bookings without card special prices should behave as before. The test name should state that the rows share the price and the summary counts it once.